Users who fund an account by mailing a check or by sending a wire have no screens in the app that show them what to write or send. The app needs a mail-a-check page and a wire-transfer page. They should show the name, memo and bank details the user must use, so the money arrives at the right account.

This file's mapping method pairs each view model with its page, for example LinkedCardsViewModel with LinkedCardsPage and the Elrilia wire sheets with their sheets. Navigation probably resolves a page from its view model through this table, so any new view model left out of it cannot be shown. The new funding view models, FundingMailACheckViewModel and FundingWireTransferViewModel, live under ViewModels.Intercepts.Funding. Each needs a matching page under Pages.Intercepts.Funding, and I map them the same way as the entries above. A special case in the navigation code would be harder to follow.

The view models also have to be registered with the container in the helper's Register list, or resolving them will probably fail. The pages themselves must exist. One worry is the new static class named Pages in the Funding namespace. Inside this file I refer to Pages.Intercepts.Funding, and that should still resolve to the app's Pages namespace, because this file's namespace differs. That still needs a check. A test should navigate to each funding view model and assert that the matching page type is created.